The FILE tab is not usable yet. The "Impor File..." and "Impor Folder..." buttons ignore the document type and part name chosen in the toolbar. The "Buka (kolom baru, maks. 3)" item in the document tree's right-click menu does nothing useful. Users need imports to be filed under the selected type and part, and that menu item should open the selected document in a new column.

Right now the toolbar buttons call ImportFair() and ImportFolderAsync() with no arguments. Those members, and AddColumnStackedAsync behind the context menu, have only placeholder bodies. The toolbar does hold a type combo and a part text box, but nothing passes their values to the import. I'm writing the real FILE-tab bodies in the partial class. The cleanest wiring is to read (string)type.SelectedItem and part.Text.Trim() at click time and pass them as parameters. The other option is to store the controls in fields, but that would tie the import code to the toolbar. Trimming the part text keeps grouping stable. Reading at click time means the user's latest choice is used, not the one from when the form was built.

For the context menu, I'm pointing it at BukaDocAsync. That already holds the open logic: it resets zoom and hooks the mouse. BukaDocAsync takes a DocRec, so I probably need an overload that resolves the selected tree node and uses its Tag. The node is already set by the right-click handler. Tests should confirm three things: an imported file lands under its part group with the chosen type, the import summary line appears in _resBox, and the menu opens a session for the clicked document.